The helpers that build scene objects for tests (making a named object, adding a component, making an inactive object, making a text label) belong only to the test base class. New Game1 player and level tests need the same builders outside that hierarchy. Every test suite should share one set of helpers, and creating an object that starts inactive should work the same way in all of them.

Right now SceneTest declares protected static Make, Add, Hidden and Label. The map and menu tests use Hidden to build panels, levels and the scan object that start switched off. The player and weapon tests I'm adding need the same builders, plus heavier ones such as a player with its healthbar and die panel, or guns with their bullets. Those composite builders should live in one static class, not in the abstract test base. So I'm moving the helpers into a static Level class and giving Make an active parameter that defaults to true and calls SetActive at the end. A separate Hidden is then redundant, and a single Make with a named argument covers both cases. The one thing to watch is that SetActive(active) now runs on every object. With the default it only turns on an object that is already active, so existing Make callers should behave the same.

In this file I add "using static Level" so the unqualified Make and Add calls still resolve. I replace each Hidden(x) with Make(x, active: false): the scan, lvl2 and lvl3, panelUpgrade, and the non-Btn fields that the reflection loop fills in UpgradeButton. MenuTests needs the same treatment. Any other caller of Hidden probably needs a look too, since it will no longer compile. The existing assertions already check which objects are active and should pass unchanged.